After a player buys "no ads" in the store, restarting a run still shows an interstitial ad. The purchase should remove every ad, including the one on restart and any that would appear on returning to the title screen. Paying players who still see ads will rightly feel cheated.

Right now `UIRestart` marks "completed", calls `AdsObject.ShowInterstitial()` with no condition, saves the best score and reloads the "main" scene. Other ad paths probably already check `AdsEnabled`, since the store test sees the banner removed after buying and again after restoring. Restart skips that check, so a player who bought no-ads still gets an interstitial there. The smallest fix is to put `ShowInterstitial` inside the same `AdsEnabled` check. I'd rather do that than make the ads object track purchase state, because the other code already treats `AdsEnabled` as the flag. I still need to look at the other interstitial call sites to confirm they are guarded the same way.

The store test currently asserts no "ads interstitial" only in the second `show` snapshot, and it never presses restart. I'll press `UIRestart`, wait a frame for the scene reload, and then go back to the title. I'll also widen the assertion to the whole console output. That pins down that no interstitial fires at restart or on returning to the title once ads are bought or restored.